Key bindings can now be tagged with the id of the screen that added them, but removal cannot take that id into account. When two screens bind the same key to the same action, one screen may remove another's binding. Each screen should remove only its own bindings.

The existing RemoveKeyAction takes a key and an action, walks KeysAndAction, and falls back to BaseGame.AddBanner("Couldn't find key to remove ...") when nothing matches. It probably matches on key and action alone. KeyBinding now carries a public ID and has constructors that set it, so bindings from different screens can differ only by that ID. Removing by key and action therefore can't tell them apart.

I'll add an overload that takes the id first and requires ID, key and action to all match. I'll keep the old method for callers that don't use ids. Like the existing method, it removes the first match from the dictionary inside the foreach and returns at once, which is fine because enumeration never continues after the removal. If nothing matches, it shows the same banner. A test should register two bindings with the same key and action under different ids and remove one by id. The other binding should still fire. A remove call with an unknown id should leave both bindings and show the banner.